In the spawn-state handling of the view mediator, the result of CanSpawnCharacters() sits in a local with a meaningless name, so readers must trace it back to learn what the teardown and spawn branches test. The local should say what it means, with behaviour left exactly as it is.

The method stores CanSpawnCharacters() in a local called flag and tests it twice. If viewComponent.IsCharactersSpawned is true and the value is false, the code unregisters OnUpdate and viewComponent.Update from updateHandler, tears the rest down and sets isFinished. If viewComponent.IsCharactersSpawned is false and the value is true, it goes to the spawn branch. Reading !flag or else if (flag) tells you nothing without scrolling back, and the comments about requirements no longer holding only make sense once you know what flag holds.

I am renaming the local to canSpawn, which matches the method it caches. I am not inlining the call at both sites, because that could run CanSpawnCharacters twice and might give a different answer between the checks. The local also stays, so the method is still evaluated once per pass. This is a rename only, so there is no new behaviour for a test to pin down. Existing tests of the spawn and teardown paths should pass unchanged.